Updating a revenue, outgo or balance bill first removes all of its lines and then writes them back. If writing any line fails, the bill is left with some or none of its lines, and the caller may not be told. Updating a bill that someone else has already deleted still reports success and quietly recreates its lines. Update should be all-or-nothing for all three services. If it fails, the bill keeps exactly the lines it had. Updating a bill that no longer exists should return false and create no lines. Regression tests should cover both cases.

Today each of the three Update methods calls Delete for the bill's BILLID, ignores what it returns, and then loops over the DTOs calling dao.Add for each row not marked deleted. The revenue service has a comment saying the Add count is not checked, unlike Create. So two things go wrong. First, nothing ties the delete to the inserts. If an Add throws part way, for example because a line being saved probably collides with one already stored under another bill, the rows already deleted stay deleted. Second, when the bill has already been deleted, Delete returns false with the "不存在或已经被删除" message. Update carries on anyway, inserts the rows and returns true, which brings back a bill the user had removed.

I'll wrap the delete and the inserts in one dao transaction in each service. If Delete fails I roll back and return false. I'll count the rows meant to be inserted and sum what dao.Add returns, and roll back with "没有全部保存！" if the two differ, as Create already does. I'll also roll back in the catch before rethrowing. Another option is to rewrite Update as a per-row diff of update, insert and delete. That would avoid the delete-and-reinsert pattern, but it would change how ids and BILLSEQ are kept across updates, and the comments say they are kept stable. A transaction fixes the problem and keeps that behaviour as it is.

There are things I still need to check. Delete must run on the same connection and transaction as the inserts, and must not commit on its own. The dao also has to tolerate RollbackTranction in the catch when an exception is thrown before BeginTransaction, since some validation runs earlier. Because exceptions are still rethrown, callers will see a throw for an insert failure and false for a missing bill, a short count or a failed earlier check.

The tests should pin down both outcomes for each service. For the failed re-insert, I change an amount, include a line that belongs to the second bill, and assert that Update throws. Then Find or SelectAll must still show the old amounts, not the new value and not an empty bill. For the deleted bill, I delete it, assert it has no rows, assert that Update returns false, and assert it still has no rows afterwards.